Right after connecting, the view model sends its own "laserpwr" command to the spectrometer and reads the laser class out of the reply. This duplicates work that belongs with the device's identity, and it leaves the laser class stored in the view model, where it can fall out of step with the device. The class 3 (3B) flag that gates the point-and-shoot tip procedures should come from the connected device's own reported details, the same way model and serial number do. Smart tip reading should still happen only for Linux devices.

On a successful Connect, the view model runs ReadDeviceDetails on a worker task. That method sends "laserpwr" through BaseSendCommandGetStdTerminatedResponse, blocking on .Result, and regex-matches "CLASS:\s*(\d+)" to set LaserClass3B. It then reads the smart tip if _iAcquisition is Linux, and otherwise uses a new SmartTip. On disconnect, LaserClass3B is reset to false by hand. That is a second round trip to the device and a second parse. It also leaves state that has to be kept in step with the Spectrometer object.

The device class already fills Model, SerialNumber and SpectrometerType from _device responses, and it has a DeviceLaserPower response. So the laser class belongs there, as an int LaserClass parsed with the same regex. Through int.TryParse it falls back to 0 when nothing matches. LaserClass3B then becomes a computed getter, Spectrometer.LaserClass == 3. On disconnect a fresh TorratraDevice replaces Spectrometer, and its LaserClass starts at 0, so the manual reset goes away. One thing to check: since the property is now computed, any binding to LaserClass3B probably needs a change notification after connect and after Spectrometer is swapped, so that raising still works. The smart tip branch stays, awaited directly from Task.Run. Regex and System usings leave this file.

A null or class-less laserpwr reply has to give 0, not an exception. The device test should check that a "CLASS: 3" reply comes out as LaserClass 3, because that value is what lets the sync put point-and-shoot procedures on the device.